The CadDesignSession code that refuses to drop outputs a user has built on no longer compiles against the current logical-group model. It still reads each group's members under the old property name. The guard has to keep catching outputs that sit inside a logical group, so nothing is deleted silently.

When a node is replaced and some of its outputs go away, the current code throws InvalidOperationException in three cases. One is that a removed item has a DisplayName or tags. Another is that any group in source.Groups has a member among removedObjects. The last is that some other node's Inputs or InputItemIds refer to what is being removed. The group check reads x.ObjectIds. The group model now exposes its members as MemberObjectIds, so this call site has to follow. The other session paths, item deletion and splitting off a selection, need the same rename.

This is a rename and nothing more. I keep the condition the same: any member object of a group that is in the removed set still blocks the operation, and the error message stays as it is. A test should build a source with a group whose MemberObjectIds include a removed output. It should assert that the throw still happens, and that removal succeeds when no group, tag, name or downstream node refers to the output.